When a dozer (crawler) is picked on the start screen and the configuration is then opened, the machine settings page does not show that dozer's name and type the way it does for an excavator. The dozer's Schild also does not make the attachments button available. The dozer should be handled everywhere the excavator is: its settings page shows its name and "Raupe", and its blade enables attachments. This matters because dozer owners currently cannot see or edit their own machine's settings from the configuration screen. A regression test for this path is wanted.

In the configuration form's Load, the current machine is carried into the settings only when the generalized entity is Bagger or drill. Those two cases set ActualMachineNew from Cl_Global.MachineUserConfig.Machine. The attachments button follows a similar pattern in two places: Load enables it for a Bagger with a named Loeffel, or for a drill with a Schild, and the enable/disable helper has the same Bagger check but enables it for any drill. A dozer maps to eGeneralizedEntity.Raupe, so none of these branches fire for it. Its machine probably never reaches the settings panel, and its blade never unlocks attachments.

The cause is the drill entry in the entity enum. Nothing I can trace produces it for a crawler, while Schild is the dozer's blade, so the Schild check belongs to Raupe. My plan is to replace drill with Raupe in all three conditions and remove drill from the enum, so the compiler flags any remaining use. I prefer this over adding Raupe next to drill, which would keep a value that seems to have no real machine behind it. Before removing it I still need to search the project for other references to drill.

The connections panel has a related problem. It always calls UpdateConfig with eModus.temporarily, even when it is editing an existing machine rather than setting up a new one. In that case the edit should be written permanently. I'll choose the mode from m_NeuerEintrag, so only a new entry stays temporary. The new test does not cover this part; it only follows the same logic of a new machine versus an existing one.

For the test, I'll copy the setup of the existing crawler test. I'll create current\Maschine\Raupe\dz1 with a Schild\SCHILD folder and an attributes.xml whose Name is dz1 and Typ is Raupe. Then I'll go through FRM_First: the machine button, select dz1 in the list, and OK, which is what makes dz1 the chosen machine. Under Mono, the Load of FRM_KonfigInstallation ends by opening the system-check panel, which uses ElementHost and fails to load. So the test expects a TargetInvocationException wrapping a TypeLoadException, and then carries on. I'm assuming the state I care about is already set by that point; I should confirm that ActualMachineNew is assigned before the system check runs. After that, the test clicks the machine settings button, takes m_panel, runs its Load, and asserts that LBL_GeraeteName reads "dz1" and LBL_BaggerTyp reads "Raupe".

I'll also update the comment in the neighbouring test. Its Load is called by hand simply because the form is never shown, and the current note about Mono running Load twice is not the real reason.